In the views-stack removal method, the result of removing the item from the stack sits in a local named `flag`. The name gives no hint of what it holds, so the method is harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

The removal method reads `isOnTop` before touching the list, then stores the result of `stack.Remove(item)` in `flag`. It returns false early when that is false, and returns it again at the end after the action-args bookkeeping. Anyone reading the early-return check or the final return has to look back to learn that `flag` means the removal succeeded. Renaming it to `wasRemoved` makes both uses self-explanatory. The neighbouring `updateActionArgsFlag` is left alone, because its name already says roughly what it gates.

This is a pure local rename. The order of evaluation stays the same: `isOnTop` is still captured before removal, and `updateActionArgsFlag` is still computed afterwards. The early return and the final return keep the same values. I still need to check the unshown middle of the method for any other reference to `flag`, so none is left dangling. Existing removal tests should keep passing unchanged. New tests are not needed beyond confirming that the return value is true for a present item and false for an absent one.